The generic activity screen's attempt list should load and save against the attempt data itself. Today it reads each attempt row using column names taken from `TkdDentities`, and it hands `AssignUtils.Assign` the attempt view (`DataTables.tbl_Attempt_View`). Neither is tied to what `v_attempt_by_activity` actually returns. Attempts should load with their id, external id, activity, discipline, team, number, points and done flag all filled in. Edits should go back to the attempt table, not the view, so that saved results survive a reload.

Right now the loop over `dt.Rows` takes every attempt field through `TkdDentities` members: `Id`, `ExtId`, `ActivityId`, `DisciplineId`, `AttemptId`, `TeamId`, `Num`, `Points` and `IsDone`. The table comes from `SelectAttemptForActivity`, which runs `SELECT * FROM [v_attempt_by_activity]`, so the column names that count are the view's. I'll define them next to the existing fight column constants: `id`, `extid`, `activity_id`, `sport_discipline_id`, `attempt_id`, `team_id`, `num`, `points`, `is_done`. Then this generic view model no longer reaches into `TkdDentities` for its keys. A wrong name would surface as a missing column, or as a null that crashes on the `.Value` calls for `Num`, `Points` and `IsDone`.

The save path is the deeper problem. `AssignUtils.Assign` currently gets `DataTables.tbl_Attempt_View`, so the write-back is aimed at the view rather than the table behind it. I'll pass the key column name instead, and have `SelectAttemptForActivity` set `table.TableName = "Attempt"` so the target travels with the `DataTable`. I still need to check that `Assign` treats that argument as the key column and takes its write target from `dt.TableName`. If it doesn't, this only moves the problem. Labelling the selected table at its source seems cleaner than hardcoding a table name at each call site. Any other caller of `SelectAttemptForActivity` also gets the new `TableName` and needs a look.

A test should load attempts for an activity and check each model field against the view's row. It should then change the points or done flag, save, reload, and confirm the value persisted. Ordering by `Num` and the null `Discipline` when no discipline matches stay as they are.